The setup detector picks its own filter settings every time it asks for order blocks and fair value gaps, and the choices differ from setup to setup. The confluence filter, the trend filter and the closing-price breaker are switched on or off per call. The ICT evaluation is also pinned to a fixed 4.0 minimum sweep percentage that nobody can change. As a result, the blocks and gaps a setup relies on can differ from what the same detection logic produces elsewhere. The detector should use the standard detection behaviour in every setup so results are consistent and predictable.

Today `TradingSetupDetector` calls `TechnicalIndicators.DetectOrderBlocksWithMitigationStatus` from several places, and each call passes its own mix of flags. The multi-timeframe cluster path turns both the confluence and trend filters off "so that more blocks can overlap". The fresh-order-block setup and the CHOCH setup keep confluence off and the trend filter on. The central order-block setup turns both on. All of them force `useClosingPriceBreaker: true`. The FVG lookups in two places ask for `useTrendFilter: true`. `IctStrategyEngine.Evaluate` receives `minSweepPercent: 4.0m`, and a comment admits this value is fixed here and not exposed.

The problem is that these choices are scattered and inconsistent. The same candles can give different order-block sets depending on which setup asks. Whatever the detection routines treat as their normal behaviour is overridden in some places and not in others. The hardcoded 4.0 sweep threshold also means the ICT engine's own default, or whatever configuration feeds it, never applies from this entry point.

I want every call site here to state only the candles and `strength`, and let the detection routines and the ICT engine decide filtering themselves. I could instead thread each flag through as a new parameter of this method. That would add yet another set of knobs to an already very long argument list and keep the per-setup divergence alive. It is simpler to treat filtering as a concern of the indicator layer and have the detector consume one consistent view. The companion changes in the indicator and ICT code probably change those signatures or defaults. I still need to check exactly what the no-argument behaviour becomes, including what the default minimum sweep percentage is now, so I know what each setup will actually see.

The edge case that worries me most is the MTF cluster. It deliberately disabled filters to get more overlapping blocks, and it only proceeds when `mtfObs.Count >= 2`. If the default behaviour filters more aggressively, cluster detection may trigger less often. The central order-block setup loses its explicit confluence filter, so it may see more candidate blocks than before. Its "fresh and special block in trend direction" selection needs a look to confirm it still picks sensibly. The FVG-based setup returns null when no gaps are found, so a change in gap count directly changes how often it fires. The early exit for fewer than 15 candles is unaffected.

Beyond this file, every other caller of these two detection methods and of `IctStrategyEngine.Evaluate` needs reviewing. If parameters are removed, named arguments elsewhere will stop compiling. If only defaults move, callers that relied on the old defaults shift silently. The comments that describe the old filtering choices in this file should also go, since they would now be wrong.

For tests, I want several things pinned down. The order blocks used by each setup should match what `DetectOrderBlocksWithMitigationStatus(candles, strength)` returns for the same input. The FVG setup should see exactly the gaps from `FindFairValueGapsWithMitigationStatus(candles)`. The ICT evaluation should use the engine's default sweep threshold rather than 4.0. A fixture that previously formed an MTF cluster should be checked again, so that any change in cluster detection is a conscious, recorded outcome and not an accident.